Edits to a station's accessories stop marking the project as changed once a project has been loaded from a file or given a new accessories collection, so changes can be lost unsaved. Also, computing sections for a project with no stations crashes. Both should work.

Right now the `Accessories` setter only stores the new collection and never attaches `accessories_CollectionChanged`. After a project is read from a file, the collection's CollectionChanged handlers are gone too, because handlers are not saved with the file. Either way, adding or removing an accessory never calls `project.OnChanged()`. I will subscribe in the setter, doing `-=` before `+=` so that assigning the same collection twice does not attach the handler twice. I will also add an `[OnDeserialized]` hook that resubscribes when `accessories` is not null, matching what the project does for `stations`. The old collection probably keeps its handler when it is replaced, which still needs a look.

In the `Sections` extension, `FirstOrDefault()` returns null for an empty station list, and `current.ClearAnalysis()` then throws. Using `?.` avoids that. The loop over `Skip(1)` then does nothing, though the code after the loop still needs checking when `current` is null.

Tests should pin down three things. Loading a saved project and adding an accessory marks it dirty. Assigning the same collection twice raises `OnChanged` only once per edit. `Sections` on an empty list does not throw.